The obstacle movement code is hard to read and easy to misread. In `UpdateShiftX` a parameter called `startY` hides the class field of the same name, which the acceleration code uses for a different purpose. The z-shift speed default is a bare literal, and there are vague local names and redundant casts. I want these cleaned up so each name says what it holds. Gameplay must not change.

The acceleration setup computes `y1 - (y0 + startY)` using the `startY` field. `UpdateShiftX` takes its own `startY` parameter, which hides that field inside the method and only ends up in `startGapy`. Anyone reading or editing `UpdateShiftX` could easily confuse the two. I'll rename the parameter to `startGapY` to match where it is stored. Since the rename is local to the method, positional callers are unaffected, but I should still grep for any named-argument call sites. In `ActionShiftZ`, I'll rename `direction` to `zDirection` and return the product directly instead of through the throwaway `deltaZ`. The `(float)` cast on `maxG` is redundant and only adds noise.

The one edit that could change behaviour is the `zFrequency` default. It moves from the literal 2.4f to `stdFrequency`, so I need to confirm that `stdFrequency` holds that same value. If it doesn't, z-shifting obstacles will move at a different speed. This file is one of several obstacle-related files getting matching renames, so cross-file call sites also need a check. A test should pin two things. First, the z-shift still reverses at `maxShiftZ` and at the lower limit. Second, per-frame deltas stay the same before and after the cleanup for a fixed `Time.deltaTime`.